The startup test checks the page count and the selected drawing tool inside the program. Other tests share that same program and may run first, so the startup check can fail depending on test order. Record the state at program start so the check stays reliable.

Right now ProgramFixture waits for startup and then calls Run with an empty action. After that, tests share the live program. The startup test reads CV.DrawVar.BoardList.Count and CV.DrawVar.MyDrawType inside its own Run call. If another test has already added a page or switched tools, those asserts see changed state. The test then breaks for reasons unrelated to startup. Resetting the program before each test would cost a restart every time. So I will take a snapshot instead. The empty Run already sits at the end of the constructor, on the program's thread, before any test body runs. I will have it copy MyDrawType into a public ToolAtStart field and BoardList.Count into a public PagesAtStart field.

The startup test then checks that PagesAtStart is 1 and ToolAtStart is FreeHand, and it moves those two asserts out of its Run block. It also can no longer assume the pen is still selected when it starts drawing. So before measuring ShapeList.Count and dragging, it clicks the "FreeHand" button through s_frmFishEyeMenu.ButtonBaseClick. Other tests that read start-up state probably need the same treatment, and I still need to look at them.